The command-line driver can click, press keys, swipe, wait and show text, but it has no way to enter text into an input field. That makes forms such as login or search screens impossible to script. I want a "type NAME TEXT" action that fills the named field, keeping the spaces in the text.

Today the command loop in Program splits each line into words and dispatches on the first one. "click" resolves a name, "key" parses a key enum, and the default branch prints the list of known actions. None of them can set an InputField's text. Commands already has helpers (Named, Own) that find objects by name, so I'm adding a Type helper there. It sets the text of the first active, enabled InputField and reports whether it found one. Splitting on words loses the original spacing, so joining words[2..] won't work. Instead I find where words[1] ends in the raw line and take everything after it, skipping one separator.

Edge cases come next. With no name given, the command should print the "No active input field named" message. With a name but nothing after it, the text should be empty, so the field gets cleared. The search for words[1] has to start after words[0], or a name that also appears inside "type" would match too early. The usage string in the default branch also needs to mention type. A test should check that inner and trailing spaces survive, that a missing or inactive field gives the error, and that a bare name sets empty text.